The native event callback for the VSPK control is harder to read than it needs to be. The control pointer is declared as null and then assigned a line later. Two different event branches each copy a native struct into a local with the same vague name, ec, even though one holds program state and the other holds port settings. I want the callback tidied so its intent is obvious, with no change in behaviour.

FNVSPKEvents declares pMyControl as null and then, after a comment, assigns it from Marshal.GetObjectForIUnknown(Context). That early null does nothing, because the cast runs right away and throws if Context is not the expected object. I'll declare and assign it in one statement and keep the comment above it, since the comment is still the key warning about Context. In the program-state branch and the port-settings branch, each struct copied with Marshal.PtrToStructure goes into a local called ec. The name says nothing, and having it mean two different struct types in sibling case blocks invites mistakes when someone edits one block by copying the other. I'll rename them FTState for FTVSPK_PROGRAMSTATE and FTSettings for FTVSPK_PORTSETTINGS, and update the ref arguments to the FTVSPKProgramState and FTVSPKPortInfo constructors to match.

These are purely local changes. Each name lives inside its own case block, so nothing outside the method depends on them, and the null checks on ulValue and the Fire calls stay exactly as they are. The one thing to watch is that no other case in the switch still uses ec and compiles only by luck. Tests that fire the app-state and port-settings events and check the objects handlers receive should pass unchanged, so no new test is needed.